The session-rejection tests for our controllers claim to check the confirmed (POST) delete, but they never reach it. They call Delete with the item's int ID, which is the same overload as the GET Delete(0) call. So nothing proves that the delete confirmation redirects to Logout and records the cast error when the session is invalid. The tests should exercise the actual confirmation action.

In the medicament test, and the same way in the dose, treatment, order type, employee type, reservation state and room tests, the "confirmed" case calls pc.Delete(bp.ID_Medicament). The comments around those calls try to justify it, but the argument is just another int. C# picks the same Delete(int) that Delete(0) already hit, and only the value changes. The POST action that performs the removal is DeleteConfirmed, so the assertions on Logout and on the "Specified cast is not valid." message in Session["ErrorMes"] never touch it. If DeleteConfirmed skipped the session check, these tests would still pass.

I will call DeleteConfirmed directly with the fixture's ID in both the bad-session and the cast-error tests. I will replace the misleading comment with one that says this is the POST of Delete and must refuse the session too. The other option, making Delete overloads differ by parameter type, would change the controllers for no benefit.

Each controller needs a public DeleteConfirmed(int) that returns a redirect. That probably already holds, but I should check every one, including the files not yet touched. The tests should pin down both the "Logout" action and the ErrorMes text.